The snippet scan dialog, opened from a download button in the settings form, does nothing useful yet. It should count the snippets in the local library folder and, if a Snipplr key is stored, the snippets on that account. Both counts should run without freezing the window, show their results or errors, say "no account" when there is no key, and let the user close only after the scans finish.

Right now the dialog exposes its properties but never starts any work. The local and Snipplr labels stay empty, and the OK button is never enabled. The counting itself lives in a scanner that takes a SourceKind. For Snipplr it goes over XML-RPC and throws "invalid key" when the check fails, so it can block and it can fail. That means it cannot run on the UI thread. I'll use the two BackgroundWorkers, bw_local and bw_snipplr, so the two sources run in parallel and a network failure can't hold up the local count. Both share one DoWork handler that passes the SourceKind argument to _scanner.Scan. They also share one RunWorkerCompleted handler, which tells them apart by sender.

The load handler has no Handles clause, so I need to check that the constructor attaches it, as the other forms do. Edge cases: with an empty SnipplrKey, bw_snipplr never starts and the label reads "no account". Since IsBusy is then false, OK depends only on the local scan. On an error I show e.Error.Message in place of the count, and the Snipplr task label shows Failed instead of Succeeded. Tests should cover three cases: no key, an invalid key giving "invalid key" with Failed, and OK staying disabled until both workers finish. Whether OK starts disabled in the designer still needs a look.